The break offset on the gore channel, 32, is hard-coded as a bare number in the replay code and in the break sender. The same constant also doubles as the hide flags of the shard mesh and material. These separate meanings should be untangled so the encoding lives in one place and cannot drift out of step with the code that decodes it.

Today the replay loop checks `e.Part >= 32` to tell a break from a cut, then passes `e.Part - 32` to `CloneBreak.Replay`. On the recording side, one sender adds `BrokenBones.NetFlag` to the part and another adds a literal 32. `NetFlag` is also cast to `HideFlags` for the shard mesh and material. Changing that value for rendering reasons would quietly change the wire code, and the bare literals would then disagree with the sender.

I'll rename the constant to `BreakFlag` and make it mean only the gore-code base. The shard mesh and material get an explicit `HideFlags.DontUnloadUnusedAsset` instead of the cast, and the material uses `RenderQueue.Geometry` rather than 2000. I'll point every `+ 32`, `>= 32` and `- 32` at `BreakFlag`. `Part` is a byte, so the arithmetic still widens to int. A test should check that part 8 is recorded as 40 and replays as part 8 through `CloneBreak.Replay`, and that codes below the flag still go to the cut path.